The line parser joins operand tokens with no separator, so every space in the source is lost. "addb a, b" reaches the macro code as "a,b". "10 % 3" becomes "10%3", which can read as a binary literal and not as modulo. "a1 .and. 0" also loses the spaces around its dotted word operator. Spacing should survive wherever the source had it, while compact forms like "#<label" stay as written. Indexed and indirect operands such as "( $20 ), y" and "$20 , x" should still assemble correctly.

Right now ConsumeRest advances to the end of the line or a comment and joins the token texts with an empty string. The other helper below it builds its own list and joins it the same way, and its comment says it gives the same result. Both throw away the whitespace, so anything downstream that depends on spacing misreads the text. That includes the % versus binary-literal choice, the dotted operators after a symbol, and macro parameter lists.

I don't want to re-slice the raw source line. The tokens already carry a Column, so I can insert one space when a token starts past the previous token's Column plus its Text length. Adjacent tokens like "#", "<", "label" stay glued, and any run of whitespace collapses to a single space. The second helper should just return ConsumeRest() so the two can't drift apart. Its trailing-comment behaviour is kept because ConsumeRest stops at Comment too.

Keeping spaces breaks the operand addressing-mode matcher, which probably expects "($20),y" style text. After the Trim, I'll strip whitespace around commas and just inside parentheses with a regex, replacing each match with its trimmed value so the comma survives. The accumulator check "A" then runs on normalized text. Tests should cover "lda ( $20 ), y", "$20 , x" and "($20, x)" assembling to the right opcodes, "10 % 3" as modulo next to "%101" as binary, the dotted operators, and a macro defined with "a, b" parameters. The org-virtual directive should also still work.